Turning this operation-time snapshot back into an `OperationTime` takes a long series of property assignments. It needs the data-change event locked and unlocked around them, plus a reset of the last-change state. It should become a single direct construction with all values set, leaving no change-tracking side effects. That makes it simpler and less fragile.

Right now `ToOperationTime` creates an empty `OperationTime` and sets `LockDataChangeEvent` to true. It then assigns hours, minutes, landings, the four cycle values and the four counters one by one. After that it calls `ResetLastChange` and unlocks the event. The lock/reset dance exists only because each setter would otherwise raise change events or record a last-change delta. That is noise for what is really a value copy, and it is easy to break if a field is added or the order changes. `OperationTime` probably has a constructor that takes a date followed by those eleven values. Using it builds the object in one step, and the event and reset handling is no longer needed.

The constructor wants a date, and this snapshot has none, so I pass `DateTime.MinValue`. I still need to check what date the parameterless path left behind and whether callers read it. I also need to confirm the constructor's parameter order: hours, minutes, landings, cycles 1 to 4, counters 1 to 4. I need to confirm it leaves last-change empty and raises no events. A test should round-trip every field and assert that last-change is zero.